Bracket orders from the chart can come out wrong. The take-profit and stop legs always use the default chart quantity, not the size of the entry they protect, so a larger or smaller entry gets mismatched exits. In the first order-placement branch, when its inner condition does not end the method, execution carries on past the branch and runs code meant for other cases. Showing the left or right volume histogram again also stacks a second histogram control in the same panel. Exits should match their entry, each branch should finish cleanly, and each panel should hold one histogram.

In the order placement routine, the first branch of the if / else-if chain has an inner block that returns, but when that inner condition fails, control drops out of the branch and reaches whatever comes after the whole chain. That trailing code was probably not meant for this case. The cleanest fix is an unconditional return at the end of that branch, so the branch always ends the method on its own. Folding the logic into the inner condition instead would be more invasive. What follows the chain still needs a look to confirm nothing in this branch depended on reaching it.

The bracket legs are built with CreateDraft on the opposite side of the entry, but the quantity passed is TradingChartConfig.DefaultQuantity for both the limit leg and the stop leg. If the entry order's size differs from the default, the exits are over- or under-sized. Passing order.Qty ties both legs to the entry. This assumes order is the main draft already built at that point with its final quantity, which I should check. The price logic using LimitFactor and StopFactor stays as it is.

The histogram setup creates a new control, initializes it against the chart axis and adds it to splitHistogram.Panel2 or splitHistogramLeft.Panel1. Running that path again adds another control without removing the old one. Clearing the panel's controls before adding fixes the stacking. The old control is not disposed, which is worth a look but is a separate matter.

Tests should cover three things: a bracketed entry with a non-default quantity producing legs of that quantity, the first branch not reaching the trailing code when the inner condition is false, and toggling each histogram twice leaving one control in its panel.